The Job19 test checks that lines on the dual-page command panel are sent through the chosen port and wrapped in the frame head and end bytes of the command file. It only ever uses one command file, whose frame is AA … 55. So it cannot show whether switching the dual panel to another file with different framing actually changes the bytes sent. We want the test to cover that switch: the new file's head and tail must be used, not bytes left over from the previous file or taken from the main panel's file. Other tests must not see any leftovers afterwards.

Today Job19 picks "AT命令" on the main panel (comboBoxCmdLineFiles) and "设备命令" on the dual panel (dbComY2ComboBoxFileList). It checks the page labels and the first line of the second page. Then it sends line 0 through port 1 and expects "AA 05 01 02 55", and sends line 2 through port 2 and expects "STATUS?". With a single framed file, the AA and 55 could come from anywhere that happens to hold those values. The test proves nothing about framing following the selected file.

To test a switch I need a second command file with the same lines but different framing. I'd rather not commit a near-duplicate XML. Instead I'll write "测试帧.xml" at run time, next to the others under TestToolData/user/CmdData/. Its content is 设备命令.xml with the attribute text FrameHead="AA" FrameEnd="55" replaced by FrameHead="7E" FrameEnd="0D". If that exact text ever stops matching, the copy keeps AA/55 and the 7E assertion fails loudly, which is what I want. The file list is probably read once, so I click dbComY2RenewCmdLineFlieBtn before choosing. In a finally block I delete the file and click the renew button again, so later tests see the same list as before.

I'm also changing the main panel to "设备命令". Both panels then start with AA/55. After the dual panel switches to 测试帧, a 7E … 0D result can only come from the dual panel's own file, not the main panel's. Line 0 is sent before and after the switch with dbComY1TxCmdlineCheckBox checked, so port 1 reads "AA 05 01 02 55" and then "7E 05 01 02 0D". The port-2 "STATUS?" check stays after the switch. That ordering also probably shows the port choice survives a file change.

The ChooseCmdFile helper, shared with other tests, currently always bounces to index 1 or 0 and then back to the target. For this test that is a problem: moving from 设备命令 to 测试帧 would pass through another file first. A correct final frame could then hide a bug where only some reload paths refresh the framing. So the helper should bounce only when the target is already selected, where re-firing the selection is still needed. Any other choice becomes one direct change, as a user would make it. Callers that relied on the extra hop should still end up on the same file, but the other tests that use the helper are worth a look.

What the test should pin down: after the first choice, dual-panel lines use that file's head and tail. After a direct switch, they use the new file's head and tail. The unframed path still sends plain ASCII through port 2. The temporary file is gone and the list is refreshed even when an assertion fails.